Entering a product key in the setup wizard always takes the wedding out of demo mode. Keys from one reserved group, recognisable by their prefix, should still be accepted and used up, but must leave the wedding in demo mode. Without this, those keys unlock more than they are meant to.

Right now the key-entry step removes the entered key from wepl_productkeys, advances Prgrs_SavingData, then runs an UPDATE on global_weddings setting demo to 'false' for Globals.User.WeddingId, advances the progress bar again and moves on through Btn_Next_Click. Nothing in that path tells the kinds of keys apart, so every accepted key clears the demo flag. I want the reserved keys to go through the same flow (deleted from the table, wizard continues) and only skip the demo update. The simplest way is to guard that single UPDATE on the key text's prefix, rather than adding a key-type column or a separate branch.

Both progress increments stay unconditional, so Prgrs_SavingData ends on the same value either way and the wizard's step count does not change. A test should check three things. A normal key clears demo. A reserved-prefix key is still deleted but leaves demo untouched. Both paths reach the next wizard step.